The job tests carry numbered prefixes such as J28_, J29_ and J42_ that tie each test to an entry in a planning list of jobs. That numbering is internal bookkeeping. It means nothing to someone reading a test failure, and it goes stale whenever the list is renumbered. The test names should stand on their own and describe only the behaviour they check, such as browsing signups or paying for a signup offline. Any comments that point to job numbers should describe the jobs in words instead. The tests themselves should behave exactly as before.

Today every [Fact] in this signups and activities test class is named with a job code, an underscore and a behavioural phrase. Examples are J28_BrowseSignups_ListsTheSessionsByCategory, J34_PayForASignupByCard_TheDeclineIsShownAndNothingIsBooked and J42_OrganiserAddsAMemberToTheSignupSheet. The phrase after the prefix already says what the test verifies. The prefix only records which planning entry the test came from. Several tests share a prefix, such as the two J30 tests and the two J34 tests.

The prefix is a problem because it couples test names to an external numbering scheme. If that plan is reordered or dropped, the names lie or become noise. In test runner output the code also comes before the useful part. The same convention appears in the other job test classes: the teams, fixtures, leagues and ladders tests use J35 to J41, and the events and challenges tests start at J45. The account tests describe themselves in a summary as J01-J09 of a plan file. I want to clean all of them together so the convention does not survive in one place and get copied back.

My approach is simply to drop the "Jnn_" prefix and keep the rest of each name unchanged. I considered alternatives. Replacing the numbers with category words would duplicate what the class already groups. Keeping the numbers in a trait or attribute would preserve the coupling I want to remove. Most of the remaining names are already in the Subject_Outcome style, so nothing else needs rewording. For the account tests I rewrite the summary so it lists the jobs in words instead of pointing at J01-J09: sign-in, registration, passwords, my details, account deletion, linked accounts, the privacy policy and sign-out.

The main edge case is collisions. Removing the prefix could make two methods in the same class share a name. I need to check each class. Within this file, the stripped names all differ from one another. In the teams file, the two J36 tests become Fixtures_SetMyAvailability and Fixtures_FixtureTypeFilterSurvivesATabSwitch, which are still distinct. The events file keeps distinct names too. A collision would be a compile error anyway, so the build would catch it. Another case is any doc comment or string that mentions a job number. The summaries above the tests in this file describe behaviour in words, so they can stay. It is still worth searching for "J2", "J3" and "J4" in comments across the test project.

Beyond the test files, anything that filters tests by name could break. That includes CI filters, scripts or documentation that run tests matching "J28" and similar patterns. Those probably exist only if someone wired them up, so I need to look before calling the change complete. The test bodies, the OpenTile, OpenSignup and SignedIn helpers, and the [Collection("Host")] grouping are untouched, so the behaviour under test does not change.

No new test is needed, because this is a rename of existing tests. What the change must pin down is that the same set of tests still runs and passes under the new names. The count of facts per class should stay the same. Discovery should list BrowseSignups_ListsTheSessionsByCategory and its siblings with no leftover prefixed names. A full run of the suite is the check that nothing was lost or duplicated.